The CDP console misbehaves in several small ways. When it starts in stealth mode it is hidden during Load, but the form is shown afterwards, so it does not stay hidden. Under Mono, a minimized console can reappear. The three task links on the main form do nothing when clicked, and the task list is never refreshed with status updates. Picking a specific mounted drive from the unmount menu always unmounts the first mounted point, not the chosen one. All of these should behave as a user would expect.

Main_Load loads the dashboard and then, in stealth mode, calls MinimizeCDPConsole straight away. Load runs before the form is shown, so that Hide is undone when the form comes up. The fix is to queue the hide with BeginInvoke, so it runs after Load returns and the form has been shown. Inside MinimizeCDPConsole the order is Hide then ShowInTaskbar = false. Changing the taskbar flag on a form that is already hidden probably recreates the handle, and under Mono that maps the window again. I set the flag first and hide second. The popAlert path after that stays as it is.

For unmounting, menuItem_Click passes no data, so the UnMountDrive case always picks mounted[0]. I pass the clicked ToolStripItem's Tag as data and cast it with "as InterationInfo". I fall back to the first mounted point only when that cast gives null. When nothing is chosen and the list is null or empty, the case still skips the unmount and the refresh. This depends on the menu-building code putting an InterationInfo in each item's Tag. I need to check UpdateMenuSystem, or whatever builds those items, to confirm that. If the Tag is anything else, the code quietly falls back to the first point, which is at least no worse than today.

The task links lnkTaskOne, lnkTaskTwo and lnkTaskThree fall through the click handler without doing anything. I add a branch that reads each link's Tag as a CdpResolutionActionType and maps it through Helpers.MapResolutionActionToCdpAction before calling MainSwitch. The dashboard's action links already go through that same mapping. This relies on PopulateTasks writing that enum into the Tag. I still need to check that PopulateTasks exists with a status parameter and sets the Tag that way. If the Tag is null the branch does nothing. If it holds some other type, the cast throws and the existing catch handles it. The status refresh now calls PopulateTasks(status) right after UpdateMenuSystem, so the links track the current status. Because it sits after the iterationList Length read, a null list skips it along with the rest of the round.

Tests should check four things. A stealth start leaves the form hidden and out of the taskbar once it is shown. Clicking a menu item whose Tag is a second mounted point unmounts that point. An item with no Tag unmounts the first point. A task link whose Tag is a resolution action triggers the mapped CdpAction.